In the tilt-triggered sound script, the horizontal velocity sign sits in a variable called `num`. There is also a throwaway copy of `allEvents` made only so the loop can run over it. A reader of the sign-locking logic cannot tell what `num` means. The code should read plainly, with no change in which sounds play or when.

The update reads the z tilt from `checkRotationOnThis` and the x velocity from `checkVelocity`, then stores `Mathf.Sign(x)` in `num`. While `playedOnThisSign` is false, it walks the events and plays the first one whose angle is below the tilt. It then sets `playedOnThisSign` and records `num` in `lastPlayedSoundSign`. Once a sound has played, a new sign that differs from `lastPlayedSoundSign` clears the lock. The name `num` hides that this is the velocity sign that everything is compared against.

I'll rename it to `velocitySign` in its declaration, its assignment and the else-if comparison. I'll also loop directly over `allEvents` instead of the local `array` alias. The alias only copies the reference and is never used again, so iterating the field is equivalent. This is a pure refactor. Zero velocity still gives a sign of 1 exactly as before, and the break-after-first-match and the 360-minus-z folding are left as they are. Nothing outside this method needs to change. A test should confirm the same sounds fire for the same tilt and velocity sequences, including a sign flip that re-arms playback.